In WPF, once a Binding has been used in a BindingExpression it is sealed, so a property such as ConverterParameter cannot be changed, and the binding cannot be reused with a variation. Code that wants "the same binding, but with a different converter parameter" on another element must rebuild it by hand, which is verbose and easy to get subtly wrong. We need a dependable way to get an independent, modifiable copy of an existing binding. The copy must keep its source, path, mode, conversion settings and validation settings.

The extensions class holds general helpers, including XML ones. Nothing in it yet deals with duplicating a WPF Binding. Once a Binding is in use it is frozen, and writing ConverterParameter or similar throws. The only way to vary it is to build a new instance. I'll add a Clone extension on Binding. It guards against null with the existing AssertNotNull helper, then uses an object initializer to copy every settable property that matters: Path, XPath, Mode, UpdateSourceTrigger, and the converter trio of converter, parameter and culture. It also copies StringFormat, TargetNullValue, FallbackValue, BindingGroupName, Delay, the async settings, BindsDirectlyToSource, the notify flags, the validation flags and UpdateSourceExceptionFilter.

The main pitfall is the source. WPF throws if more than one of ElementName, RelativeSource and Source is set on one binding. Copying all three blindly would fail whenever one is null but still counts as set, or when the original had exactly one. So I set just the first non-null of ElementName, RelativeSource or Source. If none is set, the copy falls back to the DataContext, as the original did. ValidationRules is a read-only collection property, so I add each rule into the copy's collection, probably through an existing ForEach helper, which still needs a check that it works on that collection type. The rule instances are shared, not deep-copied. That is fine because rules are generally stateless. I'm not trying to copy through reflection; an explicit list keeps it predictable. The cost is that new Binding properties would need adding by hand.

Tests should cover a few cases. The copy should not be sealed even when the original is, and setting ConverterParameter on it should work. Each copied property should equal the original's. Each of the three source kinds should carry over alone without an exception. Validation rules should appear in the copy.